The FRAP wizard reads the scan mode list and the active scan mode from the hardware server state with explicit casts. These casts hide type mismatches from the compiler. The reads should use the values' own types directly, with scan mode behaviour unchanged.

In CreateScanModeList and in the observer branch that reacts when ActiveScanMode changes, the code casts the result of Get() to System.Array for ScanModeList and to string for ActiveScanMode. The casts only make sense if Get() returns a less specific type than the fields, such as object. The state node entries now probably expose typed getters, which makes the casts redundant noise. A cast like this also turns a type mismatch into a runtime exception instead of a compile error. I'll drop the casts so the declared types of m_ScanModeList and m_ScanMode are checked against what the entries actually return.

I'm removing the casts rather than adding conversions or "as" checks, because the goal is for the compiler to verify the types, not to tolerate mismatches. I still need to confirm that ScanModeList.Get() and ActiveScanMode.Get() return types assignable to the fields. If they don't, the build will say so. The behaviour in SetScanMode and elsewhere should stay the same, so the existing scan-mode selection and change-notification checks should still pass.